Placing PV panels from an analysis data file does not work reliably. The family file path the add-in builds is wrong: the per-version folder name is glued onto a panel file name, and the final path lacks the family file extension, so the panel family cannot be found. On machines whose regional settings use a comma as the decimal separator, panel coordinates, sizes, normals, rotation and spacing are misread. When the panel family cannot be loaded, the placement code goes on with no symbol. Panels should load from the right folder on every locale, and a missing family should be skipped cleanly.

PVPanelData finds its family file in two steps. PVPanelFolder combines the AW data folder with one segment, and that segment is "80 x 120 x 6 cm.rfa" concatenated with the Revit version number. The result is something like "…\80 x 120 x 6 cm.rfa2024", which is not a folder. PVPanelPath then combines that folder with PVPanelName and appends an empty string, so there is no extension either. Together these guarantee that LoadFamilySymbol is pointed at a file that does not exist.

The intended layout is clearly one subfolder per Revit version under the data folder, holding the panel family. So the folder should be the data folder combined with VersionNumber alone, and the path should be that folder plus PVPanelName plus the family file extension. I use the existing extension constant rather than hard-coding ".rfa" in a second place. PVPanelFolder and PVPanelPath both cache into fields on first access, so this only changes what gets cached, not when.

The parsing problem is separate but shows up on the same workflow. Each line of the data file is split into strings, and eleven numeric fields are parsed with NumberStyles.Any and CultureInfo.CurrentCulture. These are the base point in metres, size, normal, rotation and distance. The file is written by a tool, not typed by a user, so its format does not change with the locale of the machine reading it. Under a comma-decimal culture, "1.5" either fails or, with NumberStyles.Any allowing thousands separators, is read as 15. That is worse than an exception, because panels land in the wrong place at the wrong size. Switching all eleven parses to InvariantCulture fixes this. The name, id and uid fields stay plain strings. The symbol name built from sizeX, sizeY and distance is computed from the parsed doubles, so it also becomes stable across locales.

In the symbol-loading loop there are two branches. One loads the family symbol from PVPanelPath inside a transaction, or reuses the caller's. The other walks existing symbol ids and takes the first FamilySymbol it finds. After the load branch, `family` is probably never assigned, so later code that relies on it sees null even though the load succeeded. I set it from result?.Family right after the load. If the file is still missing or the load fails, `result` stays null, and the code then tries to duplicate a null symbol. Rather than throw out of the whole placement, I skip that entry with `continue` when `result` is null. Other panels can still be processed, and nothing half-built gets committed. I still need to check whether any caller expects an exception there to surface the missing family to the user. If so, a message may be needed elsewhere.

Edge cases: if AWDataFolder is null, PVPanelFolder stays null and Path.Combine in PVPanelPath will throw, as before. I leave that alone. The `inTransaction` path uses no transaction, and the new null check sits outside both transaction blocks, so it does not leave a transaction open.

Tests should pin down that PVPanelPath ends in the data folder, the version-number folder, the panel name and the family extension, with no "80 x 120 x 6 cm.rfa" fragment. They should parse a sample line with dot decimals under a comma-decimal current culture and get the expected metres-to-internal values and symbol name. With the family file absent, placement should skip rather than throw.